The Plot item's list of selected cycle types is wrong. Because the cycle-purpose enum holds alternative names for some purposes and also combined mask values, the same purpose can appear more than once, masks show up as if they were cycle types, and an aliased purpose may appear under whichever name the runtime happens to pick. The Plot should list each selected single cycle purpose exactly once, under a stable name that matches what the plot settings save, in both the name list and the value list.

Today both GetCycleTypesAsArraylist and its sibling that returns values walk every entry of [Enum].GetValues(GetType(CycleASP)). They keep an entry when it shares a bit with _plotSettings.SelectedCycleTypes. GetValues gives one element per declared member, so two names declared with the same value produce that value twice. A member that is a mask of several purposes also shares bits with almost any selection, so it gets through as well. On top of that, value.ToString on an aliased value does not promise which of the names it returns. The result is duplicate rows, mask "types", and names that may not match anything else.

The cause is the enumeration source, not the flag test, so I want one place that yields the real purposes. That is a shared read-only property both loops can use. It takes the enum values, removes duplicates with Distinct, and keeps only values that are zero or a single bit (v And (v - 1) is zero) and not above CycleASP.Undefined. Zero passes that bit test, but the existing "> 0" flag test still drops it, so the comment saying a zero member is never kept stays true. GetValues orders by underlying value and Distinct keeps first occurrences, so the order stays the same. The doc remark still says "alphabetical order", which was already wrong. I'll leave it alone here.

For the names, I'll add FirstDeclaredName(value) in place of ToString. The PlotSettings XML writer now uses Data.EvaluationDataManagement.FirstDeclaredName for SelectedCycleTypes and CycleTypes, so the plot window and the saved settings should spell each purpose the same way. I still need to check that FirstDeclaredName resolves unqualified from this file, or else qualify it the way PlotSettings does. I could filter by hand-listing the purposes instead. That would rot as soon as someone adds a purpose to the enum, so deriving the list from the enum is better.

Separately, the sort code refers to ComponentModel.ListSortDirection. I'll write System.ComponentModel.ListSortDirection so the name can't bind to some other ComponentModel namespace reachable from this project. Probably the Solrato namespaces, or the new test project's imports, make the short form ambiguous. It changes nothing at runtime: the Tag and GridSortOrder get the same values.

The tests should pin down the behaviour through the Plot item with X100ItemTestRunner, as the new X100PlotTests already do. With a selection that covers several purposes, the returned names should have no duplicates and no mask names. Each should be the first declared name for its value. The value list should have the same count and order as the name list. A selection of a single purpose should yield exactly one entry. Alongside that, I'd check that saving the plot settings and listing the cycle types give the same spelling for an aliased purpose.